Several game test classes each carry their own private copy of the same small routine for opening a system from the hall. It clicks right_menu_1, waits, clicks the hall button, and waits again. The copies sit in at least two test files: the ladder/duel/colosseum tests and the wishing-well/angel-blessing tests. They are identical, comment included. Any change to how the hall opens would have to be made in every copy, and new test classes would copy it again. The wanted outcome is one shared way to open a system from the hall, usable by every game test, with the same behaviour as today.

Today this test class defines a private static FromHall(string button). It returns GameSession.Do("click right_menu_1", "wait 0.5", "click " + button, "wait 0.5"). The comment above it says the hall fades in on right_menu_1 and that one of its buttons opens a system and closes the hall. Tests call it with "hall_59" for the ladder, "hall_34" for the duel and "hall_45" for the colosseum join. Two store the returned screen text but overwrite it with a later wait before reading it. Others ignore it and wait for a server reply such as GM_RETURN_LADDER or GM_RETURN_PVPINFO. The wishing-well and angel test class has a copy with exactly the same body, used with "hall_56" and "hall_58".

The cause is plain duplication. The helper is only a sequence of GameSession.Do commands, so it depends on nothing in either test class. It belongs on GameSession, which already owns Do, Mark, WaitFor and the screen dump. I will add a public static FromHall there with the same body and comment, calling Do directly. Then I will delete the private copies and have every call site use GameSession.FromHall.

Another way would be a shared base class for the game test classes. That is heavier and would tie unrelated fixtures together just to share one method. Other routes are leaving the copies and keeping them in sync by hand, or moving the helper into Commands. Commands works at the level of single command strings and finding objects, not whole screen flows, so GameSession fits better.

The behaviour has to stay exactly the same. The same four commands run in the same order, with the same 0.5-second waits, and the result is the same string. Callers that read the returned screen text must still get the screen after the final wait. Callers that take GameSession.Mark before the call and then WaitFor a server message must still see the request sent by the button click. That holds because the mark is taken before FromHall runs either way. The two angel tests that send BlessBags and BlessLevels before opening the hall keep that order, since only the target of the call changes. I should check that no test class still defines its own FromHall. A leftover private copy would sit unused beside the shared one within that class. I also need to check that the name does not clash with anything already on GameSession.

No new test is needed. The existing tests already exercise the helper: Job32's ladder rivals, the ladder tries, Job33's duel record, the duel with no tries left, the colosseum join, Job50's wishing well and Job52's angels and fragment shop. If they pass unchanged, their assertions on the screen labels and on requests like "GM_REQUEST_JOIN_QUNPI (13200) player 0 server 0 GM_RequestPVP {\"fbID\":0}" show that the shared method opens each system just as the copies did.